The moderator pages pass the special SCL values around as bare numbers: -1 for whitelisted, 999 for blacklisted, -2 for unprocessed. The SCL filter in this page's dropdown handler should refer to those meanings by name. That way the code reads clearly and stays consistent with the other pages that test the same values.

In the switch on ddlSCL.SelectedValue, "w" builds its filter with IMFConnection.GetWhereClauseSCL(-1) and "b" with GetWhereClauseSCL(999). The catch branch for an SCL that can't be parsed uses -2, and a comment there says an invalid SCL matches messages that have an SCL of -2. The same three literals show up in other pages: the helper that turns an SCL code into a where clause, the label code that prints W/B/U, and the method that maps an SCL to resource text. If any of these copies drifts, filtering and display disagree quietly. I'll use the named Data.SCL members WHITE, BLACK and UNPRC, cast to int, because GetWhereClauseSCL takes an int.

This is a pure readability change. The enum members have to hold exactly -1, 999 and -2, and that definition still needs checking. CurrentFilter and CurrentFilterData stay as they are. A test should confirm that "w", "b" and an invalid value each give the same where clause as before.